The trigger handler on Poe, like those on several other NPC scripts, is cluttered with redundant casts to Component wrapped around the collider and its root transform. This makes simple player detection and reference fetching hard to read and maintain. The handler should read plainly, with unchanged behaviour: the player is detected by root tag, then the player's components and language are fetched.

Poe's OnTriggerEnter checks whether the root transform of the entering collider is tagged "Player". If it is, it reads playerName from the StatsPlayer component, coercing it to string when it isn't one. It then stores the Switches, Inventory and StatsPlayer components and reads the Language pref. Every access goes through double casts like ((Component)((Component)col).transform.root). Collider already derives from Component, and Transform is itself a Component. So the casts add nothing. They only hide which members are used. The same noise appears in frereAugustin, mageBanditCampW, maireTyluriArcherKnight, MarinTyluri, Aubergistes and MagesDiversGrandeSalle, plus similar Object casts in Crafting. I'm cleaning those up together so the handlers stay consistent.

I'm removing only the casts and leaving the logic alone. The string coercion of playerName, the string-based GetComponent lookups and the explicit casts to Switches, Inventory and StatsPlayer all stay, because changing them would risk changing behaviour. Tag comparison and component lookup resolve to the same members without the casts. A check should confirm that a child collider of a player-tagged root still sets playerName, Switches, Inventaire, scriptStatsPlayer and language. A non-player collider should leave them untouched.